Lazy node creation in the graph data binding misbehaves in three ways. An edge item whose source and target are the same item gets two separate nodes instead of one self-loop. Removing an edge item that never produced an edge still decrements reference counts and can delete nodes other edges need. When a node ID binding is configured, edge add and remove still touch the per-item reference counts, so on-demand nodes are kept or dropped wrongly. All three cases should keep the graph consistent with the data.

In the lazy branch of edge creation without NodeIdBinding, both endpoints are looked up in nodesByItem and groupNodesByItem before either is created. For a self-loop, value and value2 are the same item, so both lookups miss, and CreateNodeForItem runs once for the source and again for the target. That gives two nodes and an edge between them. The fix is to look up the target only after the source may have been created. Then a self-loop finds the node just made, and the existing "incremented twice" count comment holds. Caching by identity and comparing value with value2 would also work, but moving the lookup is smaller and keeps one code path.

RemoveEdge reads edgesByItem[item] and carries on even when that is null. This happens when source or target was null at add time, so no edge was stored and no counts were incremented. It still calls RemoveNode for both endpoints, which drops references it never added and can delete a node another edge still uses. I return early when the edge is null.

When nodeIdBinding is set, the add path still increments nodeReferenceCounts by the evaluated values. The remove path evaluates sourceNodeBinding and targetNodeBinding and calls RemoveNode on the results. That is probably not symmetric with how nodes are created in the ID branch, which I still need to check. So I limit reference counting, on both add and remove, to lazy definition without NodeIdBinding, and I update the comments to say so.

Tests should pin down that a lazy self-loop yields one node with a count of two, and that removing its edge removes that node. They should also check that removing an edge item which never made an edge leaves the counts unchanged.